The achievement UI and manager code is hard to read. It uses cryptic short names like `a`, `IDa`, `s`, `tmp`, `tab` and `n`. One list is even named `control` although it holds Kitchen achievements. Reward checks compare `reward` against a bare `0` instead of naming the reward kind. I want these scripts cleaned up so that names describe what they hold and the coins check is stated by meaning. Behaviour must stay exactly the same, so later work on achievements and daily quests is less error-prone.

In `AchievementItem.SetAchieve`, the parameter `IDa` is looked up in `AchievementsFactory.I.idMap` and the result is kept in `a`. From there `a.ID` is checked against `finished_achievements`, `dq_id` and `dq_done` to choose the check mark, the green colour or the white colour. Then `a.reward == 0` decides whether to show the coins panel with `coinsQT`. Nothing is wrong with the logic. The trouble is that the single-letter names hide what is an id and what is an achievement. The literal `0` only carries its meaning through a comment in `AchievementIndex` ("ITS COINS").

My plan is a pure rename. `IDa` becomes `achievementId` and `a` becomes `achievement`. The zero comparison becomes `achieveEnums.eRewardType.Coins`, which I probably need to confirm is the enum member with value 0, so the branch stays the same. I could add a helper such as `IsCoinReward()` on `Achievementstr`, but that spreads the change into the data class for little gain. Using the enum member directly keeps every call site readable.

The same cleanup has to reach the sibling scripts. In `AchievementIndex`, `SetAchievement` gets the same names, `SetDQ` calls its local `quest`, and `Redeem` renames `str` to `message` and uses the enum check. In `AchievementsManager`, `control` becomes `kitchen`, along with `tmp`, `n`, `l`, `i` and `p`. In `AchievementsFactory`, `s`, `t` and `tab` get clearer names. I still need to look for any other `reward == 0` comparisons elsewhere. A test should pin down that a coins-reward achievement still shows the coins panel with its amount. A non-coins one should not show it. The `-1` id should still show `res_noMoreAchiev`.